After a hard puzzle is completed, the completion percentage on the puzzle category list and on the hard puzzles list stays stale when the player goes back to the menu. The lists should show the new hard-puzzle progress as soon as the player returns, so they don't misreport progress.

Today both puzzle menus build their list items only once, guarded by a hasMadeMenu flag. When a hard puzzle finishes and earns stars, GameBehavior counts the stars, but nothing tells the menus that their cached items, with completion text like the hard category's percentage, are out of date. So menuPuzzles and menuHardPuzzles keep showing the old value until something else forces a rebuild. The fix I want is to clear hasMadeMenu on both menus in the hard-puzzle branch when stars > 0. Both lists show hard progress, and both rebuild lazily, so resetting the flag is the cheapest correct invalidation. Rebuilding on every menu open would also work, but it discards the existing caching for no gain. Gating on stars means a finish with no stars leaves the lists alone.

The test finishes the first level of "PZ HARDLEVELS". It then goes Menu → Play and asserts that the second item of the puzzles list reads "1%". It then taps that item and checks that the first hard-list item also reads "1%". Together these pin down that both lists are rebuilt.